When converting decimal coordinates to degrees/minutes/seconds with the GMS button, values just below a whole minute or whole degree show impossible results. Seconds can read "60.0" instead of rolling over into the next minute, and decimal minutes can read "60.0000" while the degree stays one too low. For example, 8.9999999 should display as 9° 0' 0.0" and 9° 0.0000', and 48.983333 as 48° 59' 0.0". Both the latitude and longitude fields need this fixed so the displayed values are always valid and agree with each other.

The conversion takes the whole degrees, then multiplies the fractional part by 60 to get minutes in `num`. It gets tenths of a second as `num * 600`, takes minutes as `(int)num`, and gets the seconds as the remainder. Only the final `ToString("F01")` rounds the seconds. So for 48.983333 the minutes are 58.99998, truncated to 58, and the remainder formats as 60.0. The decimal-minutes field has the same fault: `F04` formatting of 59.999994 prints "60.0000" while the degree field still shows the truncated value. In both cases rounding happens after the carry decision, not before it.

My fix is to round first and derive everything from the rounded value. I round tenths of a second with `Math.Round`. The seconds become that value modulo 600, the minutes become its integer division by 600 modulo 60, and any overflow past 36000 is added to the degrees. For the decimal-minutes display, I round `num` to four places, show it modulo 60, and add one degree when the rounded value reaches 60. I considered just clamping the display, but that would misstate the value. Carrying keeps every field consistent.

The same block exists for north and east, so I change both identically. `MinN`/`MinE` are still reassigned to the raw `num` afterwards, as they are today. I'm less sure about negative inputs with truncation and `%`, and that probably needs a separate look. A test should pin 48.983333 to 48/59/0.0/48/59.0000 and 8.9999999 to 9/0/0.0/9/0.0000, and the existing expectations should keep passing.